When the fund list is filtered by date, funds dated on the end date are left out if their FundDate carries a time of day, for example 10:30 on that day. The range should include every fund dated on the chosen end date, whatever its time. Otherwise users get incomplete results without noticing.

Right now the filter is built as FundDate BETWEEN the begin date and the end date, both formatted yyyy-MM-dd. The end bound therefore becomes midnight at the start of the end date. A FundDate such as '2025-05-20 10:30:00' is later than '2025-05-20', so BETWEEN drops it. I could format the end as 23:59:59, but that leaves gaps for fractional seconds and depends on the column's precision. A half-open range avoids both problems: FundDate >= begin AND FundDate < end.AddDays(1). The begin bound is still inclusive at midnight, so rows on the first day are unaffected.

The same BETWEEN pattern is used on FundDate in other query screens, and those need the identical fix so the screens don't disagree. One of them also builds its string with a disabled-status condition, and I must reuse the {2} placeholder so it stays correct there. The test should set a fund's FundDate to 10:30 on the end date, query again, and confirm the row still comes back with that time.